The game always reports a reward video as ready, even when videos are disabled in remote settings or no video has loaded. A player can then tap to watch and get nothing. Readiness should reflect reality. When no video can play, the decline path should run so the game continues sensibly.

Right now the `isRewardVideoReady` getter just returns true. The show method stores the complete and decline listeners and then always bumps `PLAYER_PREF_REWARD_VIDEO_SHOWN` and calls `Mediator.Instance.ShowReward`, whether or not anything is available. I'll make readiness depend on two things: the remote setting `GameRemoteSettings.IsVideosEnabled`, and the ads layer's `IsRewardVideoLoaded()`, both reached through `LorvaTor.Managers.Instance.Global`.

In the show method I'll guard early. If nothing is ready, I call the decline listener when it isn't null and return before the counter is incremented. I prefer this to letting the mediator fail, because the caller gets a definite callback and the shown count stays honest.

The remote settings probably need an `IsVideosEnabled` field, and the ads layer may need a loaded check. Both still need a look. Tests should enable videos in the config and pin down two cases. One is a fallback network finishing the video when the first has no fill. The other is the no-fill message when every network fails.